The lucky-wheel (XinYunDaZhuanPan) misbehaves in several ways. Every tap on the wheel is logged as a spin, even when the wheel is already spinning or stopping. Setting any prize's chance to 0 % breaks the draw. Sometimes the wheel brakes wrongly when its target segment has just passed. Only real spins should be counted, zero-chance prizes should simply never come up, and every spin should stop smoothly inside the chosen segment.

Click currently calls TDGManager's AddEvent("转盘运行一次") before switching on CurrentState, so a tap in any state is recorded as a spin. Moving that call into the State.WaitForRoll case records only the taps that actually start a roll. The prize table is built with ToDictionary, keyed on a running total of percentages. A prize at 0 % adds nothing, so its key repeats the one before it. ToDictionary then throws on the duplicate key, and even if it didn't, that prize has no range to be drawn from. Filtering out entries whose percentage is not above 0 fixes both problems. It is better than deduplicating keys by hand, because a zero-weight prize should never win anyway.

The braking works out the distance to the segment as EndRollRound * 360 plus the segment degree, minus currentZ, minus half of rollSpeed. When currentZ has already passed the segment start, distanceStart can come out zero or negative. Dividing by it then gives a useless or infinite deceleration. Adding whole turns of 360 to both distances until the start is positive keeps the target angle the same and gives a valid deceleration. Tests should cover a 0 % prize never being chosen, no exception on the table, and a spin stopping inside its segment when currentZ sits just past the start.